In the export window the preview of the page does not always fit inside the preview area: part of it can spill past the panel's edges, both when the window first opens and after the user resizes it. The whole preview should stay inside the window at all times, so users see the complete page they are exporting.

Right now the function that builds the preview clears Panel1, adds the new picture box to it, and only then calls _resize. So the panel briefly holds a control at its unscaled size before any fitting happens. My guess is that this makes the panel react to the oversized child, for example through scrolling or layout, and leaves its client area or the box's position off from what _resize assumes. That would let the preview land partly outside Panel1's ClientRectangle. The simplest fix the code points to is to call _resize before adding the box. The panel then only ever sees a box that is already sized, and the comment about clearing the panel first still holds. I should check that _resize does not depend on the box already being a child of Panel1, such as by reading its Parent. If it does, the order change needs more thought.

For the test, I'll open the export window on a page, take the first control in Panel1, and assert that the panel's ClientRectangle contains its Bounds. Then I'll shrink the window height by 40, wait briefly for the resize handling to run, and assert the same again, with the bounds in the failure message. The existing checks on export size and pixel colours must still pass afterwards.